On the goods entry screen (IngresoProductos), a user who clicks in the product search box before scanning the next barcode does not get a clean count. The box still shows the last product's name. Each scan should add exactly one unit to that product's row in the grid, whether or not the box was clicked first, so that entry quantities are correct.

The search control busGeneral holds an inner popTexto area with a TextBox. After a product is found, that TextBox keeps showing the product's name. When the operator clicks it to place the caret, the click handler probably reacts to that leftover text. It may re-resolve or re-trigger the search, or it may leave the box in a state where the next Codigo assignment is treated differently. The result is that the cantidad in the grid drifts away from one unit per scan. I still need to check the click handling inside the search control and the code in IngresoProductos that reacts to a code change, to find exactly where the extra or missing add happens.

The fix belongs in the search control or in the screen's handler. A click should only position the caret. Only a real code entry should add to the grid, and each entry should add exactly one unit. The test pins this down. It opens the screen, finds the inner TextBox, and runs three cycles of a simulated OnClick followed by setting Codigo to 1000100002. It then asserts that the first row of GridControl1's DataTable has cantidad 3. The same code scanned again must accumulate on one row rather than add a new row or count twice.